The Velbefen time-tracking export code no longer matches the message box style names the shared Evrovan library now provides, so the module probably fails to build. It needs to compile again while still warning about unimported Velbefen records with a single OK button.

In ZeitErfVelbefenKstCollection, when the query for records not yet imported at Velbefen returns rows (dt.Rows.Count > 0), the code shows a warning through EvrovanMsgBox.Show with EvrovanMsgBoxStyle.OkOnly. It then closes SSConnection and returns False before inserting anything. The style and result names appear to have changed in the library: the same module is moving to ButtonOKOnly, ButtonYesNo, ButtonYesNoCustum and EvrovanYes. So OkOnly probably no longer resolves. A compatibility alias in the library would also work, but the sibling files are already being switched to the new names, so I update this call site the same way.

The fix is only the enum member. The German message text, the connection close and the early return stay exactly as they are. The Personal collection has the identical check and gets the same rename. I should still search the module for any remaining OkOnly or YesNo uses. A test should pin down that with pending rows, a single OK dialog appears, the connection is closed, and the function returns False without inserting anything.